The names of several locals and helpers in the MorFin_Auth wrapper don't say what they hold or do. The preview and device-detection workers are started on threads named t1 and t2. The helper that stalls while waiting for a detection subscriber is just called wait. The assembly used for native-resource extraction is called thisExe, though it is this library's own assembly. Elsewhere, the finger-position callback parameter is named p_DEVICE_DETECTION. Please rename these so each name reflects its role. Behaviour must not change. The goal is that readers of the threading and extraction code aren't misled.

In the preview path, a ThreadStart runs PreviewHandler with PreviewData. The code then creates a thread t2, sets its priority to Normal, marks it as background, and starts it last. The comment explains that starting last matters because Mono aborts the process if a priority is set on a thread that has already ended. The device-detection path builds a thread t1 the same way, but without setting its priority. Inside that worker, if OnDeviceDetection is null, it calls wait(500) to give a subscriber about 500 ms before dropping the event. The private wait helper pumps messages with Application.DoEvents on that worker thread. ExtractNativeLibs keeps GetCallingAssembly in thisExe and passes it to a ResourceManager for "MorFin_Auth.NativeResources". The comment already admits it is this library's assembly, not an exe.

The names don't match the roles. The threads become previewThread and detectionThread. The helper becomes WaitForDetectionHandler, because its only purpose is waiting for OnDeviceDetection to get a handler. thisExe becomes thisAssembly. A broader rework is tempting, such as replacing the DoEvents-based wait or the ad hoc threads with tasks. I'm keeping this to a rename because the timing and the Mono start-order concern are delicate and shouldn't move in the same change. The statement order around Priority, IsBackground and Start stays exactly as it is. The finally block that nulls rm and the assembly variable also stays, just under the new name.

Since wait is private, renaming it only affects call sites inside this class. I'll still search for other callers before committing. The local variables have no outside reach. In the other file, the static RegisterFingerPostionDetectionCallback takes a FINGER_POSITION_DETECTION. Its parameter and the matching doc-comment param tag need renaming together to p_FINGER_POS_DETECTION, or the XML docs will warn. I'll leave the misspelled method name itself alone because callers depend on it. Renaming a parameter only affects callers that use named arguments, which probably don't exist, but it's worth a quick grep.

There is no new behaviour to test, so the main check is that the project builds cleanly with no XML-doc warnings. Existing tests should still cover two things. Preview callbacks still arrive on a background thread. Detection events that arrive with no subscriber still wait and then get dropped if none appears.